The animator parameter hash constants in the vehicle cop script have names that do not match what the parameters actually drive, and they disagree with the names the player controller uses for the same hash values. For example, 673977882 is "speed" here but "turn amount" in the player script, and -185934046 is "targeting" here but "in cover" there. That makes cover and aim logic hard to follow and easy to get wrong. Rename these constants to one shared, accurate vocabulary, keeping every hash value and all runtime behaviour exactly as it is now.

VehicleCop drives its Animator through private const ints that hold raw parameter hashes. UpdateCover reads crouchingBlendHash as a float and uses it as the upper-body layer weight. The other branch reads the same value as normBlend before aiming at the player. The method that enters cover zeroes speedHash and directionHash, sets sideHash from coverPos.side, and sets isCrouchingHash and isTargetingHash to true. LeaveCover zeroes the two floats, clears emergeHash, and clears both bools. The values are right, but the names are not. ThirdPersonUserControl calls the same hashes by different names: 2049674502 is an in-cover weight curve, -21415237 is a cover-corner or peek factor, and -185934046 is hashInCover. Someone reading both files cannot tell that they touch the same parameters, and the "targeting" name for the in-cover bool is plainly misleading.

I am settling on one vocabulary across the scripts. 2049674502 becomes aimCurve, 673977882 forward, -1303210471 lateral, -21415237 coverSide, -2015693266 crouch, and -185934046 inCover. The player controller gets the matching hash-prefixed names, and PoliceBehaviour's motionParameter becomes selectedWeaponHash to match how it is used. emergeHash already reads sensibly, so I keep it in VehicleCop, and the player controller gets hashCoverEmerge. I am keeping the literal integers rather than switching to Animator.StringToHash. Recomputing from strings would mean committing to exact parameter names, and any mismatch would silently break the animator. Renaming alone cannot change behaviour.

The main risk is crossing a name with the wrong value, because the old names were already swapped between files. 673977882 was speed here but turn amount in the player script, and it must become forward in both. -1303210471 must become lateral in both. I also need to update every use site in VehicleCop: both GetFloat reads, the five setters in the enter-cover method, and the four setters in LeaveCover. The static fields at the top, crouchingCoverHash, combatGroundedHash and upperBodyLayer, are not animator parameters in this set, so I leave them alone. Other scripts that might hard-code these numbers still need a look to confirm they agree.

A test should pin down that each renamed constant keeps its previous integer value. It should also check that entering and leaving cover leaves the Animator in the same state as before: both movement floats at 0, the cover side equal to coverPos.side, and the crouch and in-cover bools true on entry and false on exit. Finally, the upper-body layer weight should still follow the aim curve float.